Disposing the MSFS client through its base sim client type does not run the MSFS cleanup, so the variable services can keep running after shutdown. The client file also carries stale imports that no longer fit the restructured feature and config-map namespaces. Disposal should work polymorphically.

Today MsFsClient declares a plain public Dispose that checks MSFSVariableServices.IsRunning and shuts the services down. Because it is not an override, it hides rather than replaces the base member. Any code holding the client as an AbstractSimClient therefore never reaches this cleanup. The fix is to mark it as an override. I am relying on AbstractSimClient declaring Dispose as virtual or abstract, and I need to confirm that it does. I prefer this to casting at call sites, because every caller should get the right teardown without knowing the concrete simulator. Keeping the method under the same name also avoids touching its callers.

Alongside this, the feature and config-map code is moving. The mappers now live in Acars.ConfigMap.Mappers and work with FeatureValue instead of FeatureSet. Several of this file's usings are probably now unused or point at namespaces that no longer exist: Acars.Enums, the two Msfs2020 feature namespaces, Acars.SimClient.VariableServices and AcarsLib.ErrorManagement. I will drop them. MSFSVariableServices must still resolve, probably through FSUIPC, and I will check that it does. A test should dispose the client through an AbstractSimClient reference and assert that the variable services are stopped when they were running.